The article catalog menu entries (CATALOGO_ARTICULOS and CATALOGO_ARTICULOS_LEY) expect an inventory form called FrmInventarioPrincipal. The paged inventory screen, where filters and "see all" drive the page combo, is declared under a different class name, so those entries cannot open it. Users with access to the article catalog should get this screen from either entry. Nothing about how it filters or pages should change. The file also needs to compile cleanly against the namespaces it actually uses, because it currently does not.

The inventory screen is declared as FrmInventarioArticulos. That name appears in three places: the class declaration, the constructor taking a Modulo, and the typeof passed to ComponentResourceManager in InitializeComponent. The menu opens this screen as FrmInventarioPrincipal under CATALOGO_ARTICULOS and CATALOGO_ARTICULOS_LEY. Because the declared name does not match, those entries have nothing to resolve to. The paging design itself is fine. Every filter ends in ultimaConsulta, and the page combo reads from that query, so I am leaving that logic alone.

I could change the menu data to point at FrmInventarioArticulos instead. I prefer to rename the class. The menu data is the contract both catalog entries already share, and it may be used outside this project. From what I know, nothing else refers to the form by its current name, but I still need to search the solution to confirm that before renaming. I will update the class, the constructor and the typeof together. The typeof matters because ComponentResourceManager looks up resources by type name. I need to check that the embedded resources for this form still resolve after the rename, or the images and tooltips set up in InitializeComponent could fail to load. I will also note in the summary comment that the menu opens the form under this name, so nobody renames it back.

The file's usings need cleanup too. The body probably uses TreeListColumn without DevExpress.XtraTreeList.Columns in scope, so I will add that namespace. PuntoVentas.Impresion.Core appears to be unused here, or is probably not referenced by this project, so I will drop it, after confirming nothing in the file depends on it. A test should open the form from both menu entries and check that it is built with its Modulo. It should also confirm that resources load without throwing, and that after a filter the page combo still pages through that filter's results.